The environment popup crashes when a device's current illuminator is not among the available user illuminators. Setting the selected illuminator to such a name throws. The popup should instead open on the device's illuminator, keep it, and close without error.

The SelectedIlluminator setter looks up the chosen name in Device.AvailableUserIlluminators with First. There are two lookups: one by name, and one for an empty name when EMPTY_ILLUMINATOR_NAME is chosen. First throws when nothing matches. A device whose current illuminator, such as "IL-9", is not in the list can't get through that setter. The old comment even states that the name must match. I switch both lookups to FirstOrDefault and fall back to the current DeviceIlluminator with ??. A name with no match then keeps what the device already has. I prefer this to a guard that returns early, because _selectedIlluminator is still recorded. If several illuminators match, the first one still wins.

A similar setter in another view model does the same lookups and needs the same fix. It should also get a comment that describes the new behavior. A test should write "IL-9" as the device's illuminator, open EnvironmentWindowViewModel, and close it. It should then assert that SelectedIlluminator is "IL-9" and that DeviceIlluminator is the same instance as the device's CurrentUserIlluminator.